The hall teaching guide breaks when the main UI is shown for the PopReward or QuickStart steps. Both steps have no parent transform registered, so the parent lookup throws and the guide stalls. Both steps should display their guide info like the other main steps.

InfoParentDic maps each MainStep to the transform that the guide info gets parented under. It currently has entries only for Start, Choose, More and End. The doc comment on the field admits this: PopReward and QuickStart are missing, so a MainUI call with either step throws at the SetParent lookup. I could guard the lookup with TryGetValue and fall back to root. That would hide the gap rather than fix it, and any step added later without an entry would silently land in the wrong place.

So I'll register the two missing steps directly. QuickStart sits next to Choose and More in the flow, so it probably belongs under root.Get("Right"). PopReward is more like Start and End, so it goes under root.transform. The field's comment then just states what the dictionary is. I still need to check whether posiDic or other per-step tables have the same hole. A test should step the main UI through every MainStep value and confirm that none of them throws and that each gets the expected parent.